When a row is copied or exported as delimited text with no quote character, values are written bare. A value that contains the delimiter, a double quote or a line break then breaks the line. Reading it back gives the wrong columns or extra rows. An empty quote should mean "quote if needed": ordinary values stay bare, and only values that would break the line get double quotes.

The row-to-line method builds each value from the grid, including edits. It turns a null into NULL or into nothing, applies the decimal mark, and can turn line breaks into spaces. With markVerbatim it may prefix a double quote. Then it calls DatabaseUtils.AddQuote with the user's quote. When that quote is empty, the value goes out as it is. A value such as "a,b" with a comma delimiter then splits into two fields, and an embedded newline splits the record. I don't want to force a quote on every value, because the user chose "none". So I check the value only when the quote is null or empty. If it contains the delimiter, a '"', '\r' or '\n', I pass "\"" to AddQuote instead. AddQuote probably doubles the inner quotes, as the doc comment says. I'll update that comment as well.

There are a few edge cases. A value that lineBreakToSpace already cleaned no longer needs quoting for line breaks. A value that markVerbatim prefixed with '"' now always contains a quote, so it gets wrapped too. That needs a look against the paste-back reader. Tests should export values holding a comma, a quote and a newline with an empty quote and check that the result parses back, while plain values stay bare.